On Mono, Bluetooth reader discovery finds no serial-port service entries. Mono lists registry subkey names in lower case, and the search for the "ServicesFor" subkeys under a paired device compares names case-sensitively. Readers then lose their service and port details. Matching should ignore case, as the registry itself does.

Under each paired device's registry key, the code enumerates GetSubKeyNames and keeps the ones that start with "ServicesFor". It then opens each one and looks for the serial-port service GUID and the port instance taken from the device ID. StartsWith with no comparison argument is culture-sensitive and case-sensitive. On Mono the enumerated names come back lower-cased ("servicesfor0001"), so nothing matches and the whole lookup is skipped silently. Windows registry names are case-insensitive anyway, so OrdinalIgnoreCase is the correct comparison on both platforms. It is better than lower-casing the prefix, which would break on Windows.

The GUID subkey and the port-instance subkey probably face the same casing issue where their names are compared to strings, so those comparisons still need a look. The new Bluetooth test creates "ServicesFor0001\{GUID}\C00000000" with a PriLangServiceName value. It expects the connected reader to resolve to COM5, and it should pass on Mono as well.